The questionnaire list returned for a player device includes questionnaires that are not published or not approved whenever they are ward-specific and the device's ward matches. A device should see only questionnaires with state 2 and check_state 2 that are either global or assigned to its ward.

The query against wm_questionaire mixes AND and OR without grouping. AND binds tighter, so the WHERE clause reads as "(state=2 and check_state=2 and belong=0) OR (belong=1 and ward_code in the device's wards)". The second branch skips the state and check_state filters entirely. As a result, draft or unapproved ward-scoped questionnaires leak to players. The fix is to wrap the two belong alternatives in one pair of parentheses so that the state and check_state conditions apply to both. I'm leaving the ORDER BY, the @deviceId parameter and the subquery on wm_player_ward_ref alone.

A test should seed four questionnaires: a belong=1 row in the device's ward with state or check_state other than 2, a global row that is not approved, an approved global row, and an approved row in the device's ward. Only the last two should come back. The ordering should stay global first, then by order_no with nulls last, then newest first.